When I jump to a document template from elsewhere, for example a search result or a home-page entry, the Template page opens on the right category. The template list for that category is not reliably shown, though. The same happens when I pick a category. Opening a template or choosing a category should always bring its list into view, so I can see where the template lives.

Today the open-template path calls SelectDocumentTemplateCategory with scrollIntoView: true, and the category-click path calls it with refreshApi: true. The two callers ask for different things, and neither explicitly asks for the list to be displayed. The category-click handler already follows the call with StartDocumentTemplateApiPreload. So the refresh flag probably duplicates that work, but that still needs checking inside SelectDocumentTemplateCategory. My plan is to make the method's option showList, so every navigation into a category reveals its list, and to switch all call sites to it. That includes both calls in the open-template path, the first one and the fallback when the template is missing from _documentTemplates.

Replacing the old parameters means searching the whole project for any other caller that still passes scrollIntoView or refreshApi, because those would no longer compile. A test should check that opening a template selects its category and shows that list. It should also check that the detail dialog opens without waiting for the preload, including when the template is not yet loaded locally.